Several game tests check what happens after a row completion splits a patch, after a tied round moves on to the next one, and while a human steers a patch. None of them draw a frame in those states, so a crash or fault in drawing there goes unnoticed. Each of these tests should also render a frame, the way the running game would.

Right now only one test draws. It does so inline, with the display's BeginFrame, the call set's InvokeDraw on the controller, a renderer Flush and EndFrame. Copying those four lines into every test that needs a frame would be noisy. So I'm moving them into a static Draw on the Play helper, next to Frames, and calling it from the row-completion test, the tie test and the control test. The existing inline block also switches to the helper. Drawing goes through the shared display, so the "Tetrik" collection should not run in parallel.

There are some details to get right. In the tie test, drawing the frame that just flagged RoundOver would only draw the end state. I advance one more frame first, so the draw covers the start of round two. In the control test, I draw after the patch is confirmed under the human's control and before moving it. In the row-completion test I'm strengthening the bottom row's force from -5 to -8. Probably this keeps the split clear, but the assertion of three patches with both owners still has to hold. The tests should pin down that drawing in these states completes without throwing.